Editing a SNAP fertilizer record in the lookup data fails or corrupts values on machines whose regional settings use a comma as the decimal separator. The UPDATE statements built for MiscData_SnapFertilizer write Density and the nutrient fields (N, P2O5, K2O, S, Mg, Ca, B, Mn, Zn) using the current culture. Under a comma-decimal locale, 0.5 becomes "0,5", which the database parses as extra list items or a syntax error. Inserting a new fertilizer already works. Updates should write these values the same culture-independent way inserts do, so saved numbers come back unchanged in every locale.

Both UPDATE builders for MiscData_SnapFertilizer create the SQL by string concatenation. One finishes with WhereSql and the other with a WHERE on the ID. The name is quoted and has its quotes escaped. IsSolid goes through Convert.ToInt32, so it is an integer and never has a decimal separator. The ten numeric columns, Density through Zn, are all written with plain ToString(). That uses the thread's current culture, and a comment in the first builder says so, pointing out that the insert path behaves differently.

That difference is the cause. With a culture such as de-DE, a Density of 1.25 comes out as "1,25". In the SET clause this reads as ",Density=1,25,N=...". SQLite then sees a stray token, or the statement fails to parse, and either way the fertilizer cannot be saved properly. Large values are fine here because ToString() with no format adds no group separators, but the decimal comma alone breaks things. Insert already avoids this, so a record made in one session can fail the first time someone edits it.

For the fix I'm reusing the helper SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString for every numeric field in both update builders. One possible shortcut is ToString(CultureInfo.InvariantCulture) on each field. However, that could format some doubles differently from the insert path, for example in precision or exponent form, and then a round trip through insert and update would not match. Going through the same helper keeps one definition of how a real is written to SQLite. I have not verified how the helper handles NaN or infinity. Those values were never valid SQL literals under the old code either, so I am not changing that behaviour, but it is worth a look. I will also update the comment in the first builder so it says the culture-independent format is used here, as on insert.

Everything else in both methods stays as it is. That includes the name escaping, the IsSolid conversion, the WHERE clauses, and the surrounding catch blocks. The fully qualified name means I don't need a new using directive. Since this file gets this fix, I should probably search the other lookup SQL builders for the same bare ToString() on doubles, though that is not part of this change.

Edge cases to think through are negative values, very small values that could print in exponent form, and whole numbers like 0 or 1. The helper presumably writes each of these as something SQLite accepts as a numeric literal. That is worth confirming by reading it rather than assuming.

A test should set the current culture to one that uses a decimal comma, such as de-DE, and build the update SQL from both builders for an object with fractional values in every numeric field. It should check that the string contains "Density=1.25" and similar values with a period, and that no comma appears inside any numeric value. It should also run the statement against an in-memory SQLite table and read the row back to confirm the values match. Running the same test under en-US guards against regressions, and comparing the numeric text to what the insert builder produces for the same object confirms the two paths agree.